When I switch an embedded sub-process that already has content over to a call activity, I'm never asked whether to refactor it into a reusable sub-process. The prompt comes up for the transaction type instead. The confirmation should appear when the target type is call activity, because that's the reusable case.

The handler checks that the element is a SubProcess with at least one graphical element. It then shows the EmbeddedToReusableConfirm Yes/No/Cancel dialog, but only when e.SubProcessType equals ActivityType.Transaction. According to the comment, Yes sends a refactor command and stops, No falls through to the plain type change, and Cancel aborts. Turning a sub-process into a transaction doesn't make it reusable, so both the comment and the condition name the wrong target. The reusable target is ActivityType.CallActivity.

The fix is to change the enum value in the condition and the word in the comment, and leave the three-way branching as it is. Switching to a transaction now takes the plain path with no prompt. Empty sub-processes still skip the dialog. A test should check three things: switching to CallActivity with content shows the prompt, switching to Transaction does not, and Cancel leaves the type unchanged. I should also look over the related SubProcessType renames elsewhere, since other files are changing alongside this one.